On Mono, typing codes into the new row of the type-table screen (ufrmType) does not work reliably. Only the first typed row becomes a real data row; later rows are lost or doubled. A row typed without its 编号 should get the screen's data-error message and not be saved. Several codes entered one after another should all save.

The form fills TBSYSTYP into dgvData and then relies on the grid's own new row. In the handler that works out the next code, dgvData.CurrentCell is cleared when the grid isn't focused, and that is what commits the edited row. On Mono the grid keeps using the current cell after this event, and it only adds a bound row for the new row the first time, so the typed text goes missing or appears twice. I'll have the form call the shared typeNewRows helper after the fill. It adds a pending row when the user enters the new row, and it drops that row if it is left untyped. Then, instead of clearing the current cell, the handler commits the row with commitRow before it computes the next number.

If the commit is refused, I pass the exception to dgvData_DataError with the Commit context, so the user sees the existing message. The data set should make BH non-nullable, so that a row with no code is refused rather than kept. A test should type ZZ001 and ZZ002, each with its VAL and MEMO, and save after each one. It should check that both are stored, then type only a VAL and check that the 编号 error appears and the row count does not change.